The CAN channel class can hold a native channel and be disposed, but it offers no way to actually use a channel. Callers cannot open one on a socket, choose receive and transmit FIFO sizes, request exclusive access, start or stop it, check its status, or get at its receive and transmit FIFOs. Until this exists, applications cannot send or receive CAN frames through this class. They need a complete channel lifecycle that reports native failures as exceptions. Opening a channel again on the same object must release the one it already holds.

Today the class wraps a native socket through NativeSocket and has fields for the channel pointer (m_pCanChn) and an exclusive-open flag (m_fExOpen). Nothing ever sets them, and nothing calls the native channel. The need is straightforward: expose the channel operations. The LIN monitor is getting the same treatment alongside this, and so are the CAN reader and writer, which gain internal constructors that take a native FIFO pointer. I want the CAN channel to follow the same shape. Each public member passes the HRESULT of each native channel call it makes through Marshal.ThrowExceptionForHR, so a failure becomes an exception and is never a silent return code. This needs System.Runtime.InteropServices.

Initialization first calls a private Cleanup. Cleanup releases any existing m_pCanChn, nulls it and clears m_fExOpen. I do this so that calling Initialize twice does not leak a native reference. It then asks the socket to create the channel with the exclusive flag, records that flag, and initializes the FIFOs with the given sizes. Activate and Deactivate are direct pass-throughs. The status property fills an mngtCANCHANSTATUS on the stack and wraps it in a CanChannelStatus. The reader and writer getters take the native IFifoReader or IFifoWriter pointer and hand it to a CanMessageReader or CanMessageWriter, which then own it and release it in their own Cleanup. I pick thin wrappers over any cached or lazily built reader and writer objects because the FIFO classes already manage their own native lifetime.

I still need to check that the class's Dispose path calls this new Cleanup, as the LIN monitor comment says the other sockets do. Tests should pin down several things. Re-initializing releases the previous channel. The exclusive flag is passed through and recorded. A failing HRESULT from create, initialize, activate or status surfaces as an exception. The objects returned by the reader and writer getters work against the channel's FIFOs.